When an order placed through the marketplace (the online store) is moved into production, the marketplace order should show "em produção". Today the customer's WhatsApp follow-up message is built and queued, but the order's own status is never saved, so the online store and the customer still see the old situation. The "ready" step already saves its status correctly. Production should behave the same way, so the follow-up and the stored status stay in step.

In the production step of MovimentoRepository, once the marketplace order linked to the encomenda is found and its telephone is copied into the mala direta entry, the code detaches marketplacePedido from the context before building the message and saving. Because it is detached, any change to Situacao made on that instance is never picked up by the later SaveChanges. So the message is queued but the order's status stays where it was. The "pedido pronto" step leaves the order attached, and its status is saved with the rest of the changes.

I will mark the entry as Modified instead of Detached. I could just drop the detach line, as the ready step does, and rely on change tracking. But setting Modified states plainly that this order must be written. It also covers the case where the instance came in untracked. The cost is that every column is written, which is fine here. I also need to update the comment in the ready step, which now describes production as the exception, so that both steps read the same way.

The test should build a store with AcompanhamentoWhatsapp switched on, an encomenda still pending, and a MarketPlacePedido linked to it. It should also give a permission group on the /Movimentacao/Encomenda/EmProducao route. Then it calls IniciarProducaoEncomenda. It should re-read the order with AsNoTracking, so the check comes from the database and not from the tracked instance, and assert that Situacao is EmProducao.